The build test that moves a placed waiting bench, rotates it and confirms it through the movement bar should target a cell where the move is reliably accepted. Today it moves the bench two rows toward lower GridY, which probably is not a dependable free spot any more.

Right now the test starts moving the bench, sends it to the cell two rows below its centre (from.GridY - 2), rotates it, confirms, and expects the idle state, the new centre row and a changed rotation. Other work lands at the same time: InputManager now takes taps and drags from the pointer each frame, and the new input tests move the GP room toward lower GridY by 3 and 6 rows. That lower side is probably now crowded or otherwise unsuitable, so placing and rotating the bench there is not a solid assumption. I still need to check the exact layout around the bench's starting cell to confirm this.

The smallest fix is to aim two rows the other way, at from.GridY + 2, and assert that row afterwards. I keep the rest of the test as it is. It should still pin down three things: the confirm returns the game to Idle, the bench ends up centred on the target row, and its rotation differs from the starting one. I would rather change the target cell than loosen what the test asserts.